Several places in the code use command-code constants (CMD_DOWNLOADERROR, CMD_OPENMEDIA, CMD_MEDIAHANDLE, CMD_FORCESYNC, CMD_WRONGMEDIA) where they are not commands at all. They stand in for message numbers, media type codes, buffer indices and a loop bound. The code works only because the numbers happen to match, and it reads as if a media type were a command. If the command codes are ever renumbered, dialog titles, file types and settings lookups would silently shift. Every such place should state the value it actually means, with no change in behaviour.

In this file, the one-argument TVTMessageBox overload takes its title from TVT.getMessage(CMD_DOWNLOADERROR) and calls the full overload in mode 1. trouveType returns CMD_MEDIAHANDLE for "meteo", CMD_FORCESYNC for "rss" and CMD_OPENMEDIA for .xls, .xlsx and .xlsm. Its doc comment even lists these command names beside plain numbers as if they were type codes. The file-type and title meanings have nothing to do with command dispatch. From the surrounding usage, the constants are probably 17, 10, 11, 12 and 13. For example, another comment says the day files map to types 10 to 16, starting from CMD_OPENMEDIA. I have to confirm those values before replacing anything, because the point is identical behaviour.

The code suggests another route: trouveType already uses (int)mediaType.PDF and (int)mediaType.PPT, so I could add Excel, weather and RSS members to that enum. I'm holding back on that. Type 10 is also used for schedule entries in the publishing code, and the day-of-week files reuse 10 to 16. A single "Excel" name there would mislead as badly as a command name does. Plain numbers, with a doc comment listing what each means, are honest for now.

The same replacement has to happen everywhere these constants are misused, not only here. That includes the confirmation box title, the bufSX[12]/bufSX[13] fallback in the import paths, bufVX[11] bit 5 for the sync4 check, and the emergency file loop bound. That loop must still run i from 1 while i < 10.

A test should pin down several results. trouveType should return 10 for each spreadsheet extension, 11 for "meteo", 12 for "rss", and the existing values for PDF and PowerPoint. TVTMessageBox(string) should still show message 17 as its title.